The UI behaviours wire observables through `observableIgnoreDisable`, and card data is read with lowercase `name`/`cost`. Both no longer match the shared helpers and the card record. The small-card view should compile against the current API again and keep sending answer actions on click.

Right now the small card's Awake turns a mouse-down into a Logic.Action through App.UiCallbacks.NewAnswerAction and hands it to UpdateLogic via observableIgnoreDisable. The setup method looks the card up in CardDB.byId and writes card.name and card.cost into the Name and Cost texts. The subscription helper is now named bind, with the same arguments: the stream, the owning behaviour and the callback. The card record exposes Name and Cost with capitals. So this file no longer lines up with either one.

I'm doing a mechanical rename, the same one the timer, sound, zoom and score behaviours get. I'm not wrapping the old name in a shim, because every call site changes anyway. Nothing about the semantics should move: what bind does with disabled behaviours is still worth a look. Cost.ToString() stays as it is. A test should check that clicking a small card still sends an answer action with its id, and that the name and cost labels show the card's values.